Date filters in the retail and franchise data queries go wrong on machines whose regional settings are not US-style. The Jet database reads the #...# date literals as month/day/year. The text we build from dates, however, follows the user's Windows culture. On a PC with a different date separator or calendar, date-range reports, the "already imported" check, deletes by day and posting can miss rows, hit the wrong day or fail. Every date literal we send to Jet should come out as #MM/dd/yyyy# with slashes and Gregorian digits, whatever the machine's locale.

Every place in this class that puts a date into SQL calls ToString("MM/dd/yyyy") on a DateTime and wraps the result in #...#. That covers the between ranges in the pending and posted summary and detail queries, BuildDataAlreadyImportedQuery, the delete statements for RCPendingTransaction, RCPostedTransaction and their lodgement split tables, and the single-day filters in the posting queries. The comment above the first range already states the rule: Jet reads these literals as month/day/year regardless of culture. The field order is correct. The formatting culture is not.

The cause is how .NET handles a custom format string with no provider. It uses the current thread culture. In a custom pattern, "/" is not a literal slash. It is the culture's date separator, so under a culture that uses dots or dashes the output is something like 03.05.2024 instead of 03/05/2024. The culture's calendar also applies, so a culture whose default calendar is not Gregorian would produce a different year number. Jet expects neither. The literal is then rejected, or worse, read as some other day. A delete by day is where that does the most harm, because it could remove the wrong day's transactions.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. The invariant culture uses "/" as its separator and the Gregorian calendar, so the literal always matches what Jet expects. I considered two alternatives. Quoting the slash as MM'/'dd'/'yyyy would fix the separator but still leave the calendar tied to the user's culture. Moving to OleDb parameters would be the cleaner long-term design, and one business object already binds IntegrationCode that way. But that means reworking many string-built queries, including the delete statements and grouped posting queries, and it changes how Jet compares the values. Passing a provider changes only the formatting, which keeps the fix narrow and easy to review.

Behaviour on US-style machines stays exactly the same, since those already produce this text. The format still has no time part, so any time of day on fromDate, toDate or transactionDate is still dropped, and between still includes both end days. Shop id 0 still means all shops, and TransactionTypeEnum.None still applies no type filter. The numeric ids go through shopID.ToString() and plain string.Format without a provider. Integers have no separators there, so I am leaving them alone, though they are probably worth a look later.

The same pattern appears outside this class. It shows up in the Load overloads and date-range filters of the Retail business objects for pending and posted lodgement splits and transactions. It also shows up in the Franchise invoice and credit queries, including both halves of the union over pending and posted documents. Each of those needs the same provider and using, or the bug survives in the screens that call them. A project-wide search for "MM/dd/yyyy" is the way to be sure none is missed.

A test should set CurrentCulture to one with a non-slash date separator, and ideally also to one with a non-Gregorian default calendar. It should then build these queries for a date such as 5 March and assert that the text contains #03/05/yyyy# with the expected year. BuildDataAlreadyImportedQuery and the posting query builders are private static, so the test probably has to go through a public caller or use reflection. A second check under en-US should confirm the output is unchanged.